MRP planning results are wrong in two places. First, when the run picks a bill of materials for a production item, it takes the item's highest BOM Id, even when that BOM is inactive or is not the default version. Planners then get requirements from a BOM they never meant to use. Second, the material cost on workbench rows ignores the due date. Every row for an item gets the same cost, even though costs are meant to follow the month of the planned due date. Planning should use only the active default BOM, and each row should show the cost for its own due-date month.

The BOM lookup runs a Max(bom.Id) query over BOM, filtered only by bom.BOMProductionItem.Id. So the newest BOM record wins whatever its state. A draft, a retired version or a non-default alternative can all be chosen, and everything that follows for the item is built from the BOMs that query returns. I can keep the Max(Id) approach but restrict the candidates to bom.Status = 1 and bom.IsDefaultVersion = 0. I read those values as "active" and "default version", and I will update the comment to say so. The encoding of both flags, 0 for default in particular, still needs checking against how the BOM screens save them, because a wrong value would silently pick nothing. If an item has no qualifying BOM, Max returns nothing. The code that consumes BOMs probably needs a look to confirm it copes with that the same way it copes today with an item that has no BOM.

The cost query already works per month. For each Tmrpaction row in the run, it outer-applies the latest MPRODUCTCOST whose TODATE falls on or before the month end of that action's planned due date. The matching loop then throws that away. It calls FindAll on ItemId alone and takes itemCost[0], so one month's cost ends up on every workbench row for the item. The result set does not even include the date, so the loop has nothing to match on.

My fix is to return mrpaction.PLANNEDDUEDATE as PlannedDueDate and match on ItemId plus the due date's Year and Month. I compare month and year rather than the exact date because the cost cutoff is monthly: two actions due in the same month resolve to the same cost, so taking the first match is still correct. Including the year keeps a January in one year from matching a January in another. WorkBenchDTO needs a PlannedDueDate property for the alias to map onto. The loop already reads it on WorkBenchDTOs, so mapping should work, but I should confirm the type is a plain DateTime, since .Year is read directly. Rows with no match for their month keep their current MaterialTotalCost, just as unmatched items do today.

Tests should cover these cases. An item with actions due in two months that carry different costs should get a different cost on each row. The same month in two years must not cross-match. A month with no cost row should leave the value unchanged. On the BOM side, a higher-Id BOM that is inactive or not the default version must be skipped in favour of the active default one.